The longitudinal Arc type falls behind what the other curve classes and their callers now expect. Assigning a center to an arc that has none yet can throw instead of simply storing it. Callers cannot read how far an arc sweeps as a fraction of a full turn. They cannot reach the end offsets through the arc itself, and they cannot get the center through a method call. The code that cuts out part of an arc also refers to the start point under a name that does not match the base class field. I want all of these fixed so callers and exporters can treat arcs like any other axis.

Today the Center setter calls _Center.Equals(value) before it assigns and raises the change notifications. When _Center is still null, for example on a freshly deserialized or default-built arc, that call throws before the value is stored. The static object Equals(_Center, value) handles null on either side and still skips the notifications when nothing changed, so I am switching to that and leaving the rest of the setter alone.

The method that returns a sub-arc builds its two new end points from this._Start. The base class keeps its start in _start; ReverseCurve swaps _start and _end. So the casing looks wrong, and the code should use the base field directly. Nothing else in that routine changes. It still scales the vector from start to center by start and end, rotates about the normal around the center, and returns a new Arc sharing the center and normal.

For the sweep I want the value that GetAngle's start and end angles already imply, not a new calculation from the points. I take end minus start and bring it into the range 0..2π with a small helper. It uses a modulo and then adds 2π when the result is negative, because C#'s % keeps the sign of the dividend. Then I divide by 2π. There is an edge case to note: a closed arc whose start and end coincide reports 0, not 1. Whether callers need the full-turn case told apart probably needs a look. GetGeArcFrom in the new GeArc helper already measures angles in 0..2π with the normal's sign folded in, so a plan arc with a downward normal should still come out consistent.

The offsets belong to the end points, so Offset1 forwards to Start.Offset1 and Offset2 to End.Offset2. Both are marked XmlIgnore so they are not serialized a second time alongside the points. GetCenter just returns Center, giving callers the same method-style access they have elsewhere, such as the section type whose center is its start. I am also adding a private GetExporterBox. It projects start, end and the point on the arc onto up to three given directions, falling back to world X, Y and Z for any that are missing, and boxes them with LongBoundingBox. It does not capture the full extent of a wide arc, only those three points; that is acceptable for its export use but worth remembering.

Tests should cover several cases. Setting Center on an arc with a null center must not throw, and setting an equal center must not raise notifications. Angle must be right for a quarter arc, for an arc whose end angle is numerically below its start, and for the coincident-end case. Offset1 and Offset2 must round-trip through the end points, and a sub-arc must start where expected.